The product entities carry two names for the same color id: the `idColor` field and an `IdColor` property that only wraps it. Keeping both invites confusion over which to use. The duplicate should go, and color grouping and filtering in the point-of-sale product listing must keep working.

In this point-of-sale class, three spots read `IdColor`. One groups child products from `Cache.GetProductosHijos(p.id)` by color before calling `CreateProductoVo`. Another filters `prodSinPadre` by `fIdColor`. The last filters the per-color `productVo` list by the same value. `IdColor` on `ProductoVO` and on the other product entity just gets and sets `idColor`. So once both wrappers are deleted, switching these calls to `idColor` keeps the behavior the same. Grouping still yields one row per color, and the `fIdColor` filters only run when it is non-empty.

I could instead keep `IdColor` and drop the lowercase name. But `idColor` is the stored member, and other members such as `color` and `idProveedor` are lowercase, so keeping it fits better. Removing the property breaks every other caller at compile time, which helps: a build shows what is left to fix. Reflection-based or data-binding uses that refer to "IdColor" by string would not fail to compile, so those still need a search. A test should check that filtering by a color id returns only matching parentless products and only matching color rows for parents.